The towel stays unfolded over a character after it is dragged away from every head, because the last head's hat and hair stay remembered. Head picking can also choose the wrong head. Dragging away should fold the towel again, and the closest head should be picked reliably.

In HandleMouseDrag I call ScanForNearestHead and set currentHair and hat only when ClosestHead is non-null. When nothing is in range they keep whatever the last head gave them. So the "else" branch further down, which folds the towel, only runs if no head was ever found, and once the towel has touched a head it never folds back. The fix is to clear hat and currentHair to null when the scan finds no head. That way the existing branching does the right thing without a separate "was near a head" flag. I still need to check that nothing later in the method dereferences them without a null check.

The scan has its own bug. It tests each head's distance from the mouse position, but it stores closestValue as the distance from transform.position. Every later head is then compared against the wrong baseline, so the chosen head can depend on the loop order. Both sides should measure from InputManager.Instance.GetMousePosition. Another scan elsewhere has the same flaw and gets the same fix. A test should drag the towel onto a head and then off it and expect it to fold again. It should also place several heads and check that the one nearest the pointer is chosen, whatever order they are listed in.